In the view-model code that builds an integer field from field metadata, the local variable used to parse the default, minimum and maximum values is named in PascalCase (IntegerValue). That breaks the usual C# convention of camelCase locals and reads like a property or type name. Rename it to follow the convention, with no change in behaviour.

Right now the integer-field case declares a double named IntegerValue. It passes that variable as the out target of Double.TryParse three times, once each for metadataField.DefaultValue, Minimum and Maximum. On each successful parse it casts the value to long and assigns it to integerField's DefaultValue, MinimumValue or MaximumValue. The name is capitalised like a member, which is misleading in a method that also assigns properties such as DefaultValue. I want it camelCase as integerValue so it reads clearly as a local.

This is purely a rename. Parsing as double and then casting still truncates, so "12.7" still becomes 12, as the comment notes. I am not touching that, or the IsNullOrWhiteSpace guards, or the reuse of one variable across the three parses. I could move to inline out var declarations, but that changes structure beyond the naming fix. The variable is local to this block, so nothing else needs updating. Existing tests on default, minimum and maximum parsing should pass unchanged.